On the Mapping page, when I use Add Effect on a panel's own event (its zone-0 cause) or a site's event, the new effect does not show a mark in a visible column on the system sheet, so I cannot see or remove it with Remove Effect. Such effects should appear and be removable like the default effects on those causes.

In this enum, SITE_EVENT, NON_SITE_EVENT and MOD_SITE_EVENT are 0x56, 0x57 and 0x58, the same values as GROUP, SUPDEV and EVENT. MANUAL_RELEASE is 0x59. Add Effect writes these as the category for an effect on a zone-0 cause. The result looks like a group, supervised-device or event category rather than anything the system sheet places for a panel or site event. The default effects on zone-0 causes carry the Fire Drill code instead: group 1 for a site's event, the voice group for a panel's. So these four members should alias FireDrill. Then every writer that already uses the names stores the same category as the defaults, and I do not have to change each call site.

Because all four now share one value, I still need to check any switch that lists more than one of them as a case label, since that would no longer compile. I also need to check any code that depends on their names through ToString or parsing. The test should add an effect for a group other than 1 to panel 1's event. It should then pin that the system sheet marks that effect in a visible column, and that Remove Effect removes it.